The example host's moon has no real scene, so tests fake an outside main entrance with an ad-hoc door. The moon needs a proper ground, a main entrance and outside AI nodes. Then tests can use the real entrance and the null-zone exit can be checked against a safe outdoor spot.

Right now the test helper `Round.OutsideDoor()` looks for an `EntranceTeleport` with `isEntranceToBuilding` set. If it finds none, it makes one at (0, 0, -60) whose entrance point is its own transform. The host also builds a bare "EntranceTeleportA" only so the player can teleport in. Since the host's moon is getting a real scene (ground with a baked nav mesh, `Host.MainEntrance` with its own entrance point, and tagged outside AI nodes), this fallback door is redundant. It could even be found ahead of the real one or sit somewhere unrelated to the moon. So I'm deleting the helper rather than keeping it as a wrapper. Callers should name `Host.MainEntrance` directly so there is one source of truth.

The null-zone test has to change too. It no longer asserts the door's entrance point. It should assert that the player ends up within 0.1 of some `RoundManager.outsideAINodes` entry, and that the "[NullZone] stepped through to" log line appears exactly once. The stinger test now uses `Host.MainEntrance` and can drop its skip attribute. I still need to check that the stinger placeholders the plug-in looks for actually exist in the host.